Company records have no way to store a preferred language or the country of the company's address. Other models already link to related entities this way. Documents and correspondence for a company therefore can't follow its language or address country. The model should carry both, with change notification like every other field.

The company model today tracks flags like IsCareRecipient and IsClient, plus a PaymentTerms navigation. It has nothing for language or address country, so anything that needs them for a company has nowhere to read them from. Elsewhere in this round, string fields are being turned into proper navigations: Dispatcher becomes an Employee, Status becomes a Category, Nationality becomes a Country. I follow the same pattern for language. It becomes a virtual Language navigation marked JsonIgnore, and its setter uses Equals so it raises OnPropertyChanged only on a real change.

For CompanyAddressCountry I keep a plain string with ordinal comparison, which matches the other simple text properties. This is probably because it is meant to be part of the address text, not a lookup. The database schema, and any foreign key for Language, still need a look. A test should check that PropertyChanged fires once per distinct value and not when the same value is set again.